In pivot colouring mode 2 (DALDARA == 2), a bar whose close lands exactly on the lower pivot line PLmn gets no colour at all. It is not red, because it is not below PLmn, and it is not gold, because the gold band starts strictly above PLmn. On charts this shows up as bars that are missing or blank. Any close from PLmn up to PLmx should be gold, so every bar gets exactly one colour.

Mode 2 sorts each close into three zones. Red is CLOSE < PLmn, blue is CLOSE >= PLmx, and gold (AA11 for Closeup, AA12 for CloseDn) is CLOSE > PLmn and CLOSE < PLmx. The upper boundary is covered, because gold ends below PLmx and blue takes PLmx itself. At the lower boundary both the red test and the gold test use strict comparisons, so CLOSE == PLmn matches neither and AA7 through AA12 all return NaN for that bar. Pivot values are often round numbers, so closes can land on them exactly. The simplest fix is to change the lower gold test to CLOSE >= PLmn, which makes the zones contiguous with no overlap. I could instead widen red to <=, but the comment already counts a close at or above PLmx as blue, and an inclusive lower bound on gold makes the two edges consistent. I also update the comment so it no longer says "strictly between".

When PLmn equals PLmx, the gold band is empty and the close falls in either red or blue, so the result is still well defined. The same gap probably exists in mode 3 (MnTK/MxTK) and in the sibling indicators with modes 21 and 22, so those need the same inclusive lower bound. Tests should check, for both Closeup and CloseDn, that a close exactly at PLmn is gold, that PLmx is still blue, and that just below PLmn is red.